The grid tests in GridTests assert exact fragments of the rendered list markup, and several of them break on details that do not matter. The column filter counts only options whose `value` comes straight after `<option`. The inline-edit test requires an empty `class` on the save-row link. The user-link test only checks the title. The tests should count every filter option, whatever its other attributes. They should also check what users actually see: the user-link icon looks distinct when no link exists and plain once a user is linked. Without that, real regressions slip through while harmless markup shifts cause failures.

Today the filter test counts matches of `<option value="` followed by the tag. After a filter is applied, the selected entry renders as `<option selected="selected" value="...">`, which that pattern cannot match. The count of 1 after refresh therefore only holds if something else supplies the matching option. The count of 2 only works because neither option carries an attribute before `value`. I will let the pattern accept any attributes between `<option` and `value`. The separate `Assert.Contains` still pins the selected option exactly, so the three counts (2, 1, 2) remain meaningful.

For inline edit, the test expects `_lnkSaveRow" class=""`. An empty class attribute is an accident of rendering, not behaviour. The save link's markup probably changes elsewhere alongside this work, so I need to confirm what the link renders. I will anchor on `_lnkSaveRow" href=` instead. That still proves the row switched into edit mode and exposes a clickable save link. The date-picker assertion and the posted save are left as they are.

The user-link test is where I want more coverage, not less. The unlinked state should assert the icon classes `fa fa-users palette-remove` together with the "no link found" title. After saving a user link, it should assert plain `fa fa-users` with the user's email as title. That pins the visual distinction the grid is meant to show. Whether the link control actually emits those classes in that attribute order still needs a look, because the regex depends on order.

The old final assertion called `List()` twice: once to find the row and once for the HTML it matched against. Those are two separate page loads, and nothing guarantees the row id found in the first matches the second. I will load the list once into `b` and use it for both, which is cheaper and consistent. Other changes in the same work, such as the form's `Page.IsValid` gating and clone saving, don't touch these grid assertions.